The MQ processor code has misspelled or unclear local names. In this file a local is spelled `cliendId`, and the method-name variable used for logging is called `_FUNCTI`. These make the code harder to read and search. I want them renamed to clear, correctly spelled names that match the naming in the sibling processors. Behaviour and log output must not change.

In the subscription loop of ProcessMQMessageForServiceCommcellPropertiesList, the client id is copied from subscription.qClientId into a local spelled `cliendId`. That local is then passed to PrepareAndSendToConsumers. In DoesSubscriptionMatchPushMessage, a local `_FUNCTI` holds the string "DoesSubscriptionMatchPushMessageForServiceCommCell". The catch block passes it to logger.DebugLvl and logger.LogException. Neither name is wrong, but the typo and the cryptic `_FUNCTI` get in the way. A sibling processor already calls this kind of variable `methodName`, so I'll rename them to `clientId` and `methodName`.

I'm only renaming locals, so nothing outside these methods can refer to them. The string literal stays exactly the same. That keeps log lines under the same tag, even though the tag ends in "ForServiceCommCell" while the method doesn't; changing that would change log output, which is out of scope. The same cleanup goes on in other processor files: UpdateCacheFreqInteval, notFilter, jobesListResponse, the connection-string interval constant and others. Any rename that touches a non-local identifier needs a check that every caller is updated. No new test is needed beyond the existing ones still compiling and passing. Matching, sending and the false return on decode errors all stay as they are.